Lock events pushed by the iLOQ SignalR hub never show up in our logs. The connection starts and a Register message goes out, but hub messages are apparently never handled. We need incoming device log events, registration results and pong replies processed, and lock event summaries written to the application log.

The hub connection is built with automatic reconnect and started, and Register is sent after StartAsync. Nowhere before the start do we tell HubConnection which client methods to handle, so messages named "DeviceLogReceived", "Registered" and "Pong" from the server have nowhere to go. The handlers exist as private methods, but DeviceLogReceived only fills a StringBuilder with lock fields such as LocationCode, LockingObject and GoingCounter and then drops it. Its doc comment says it "builds" a summary, which matches that dead end.

I'll register the three handlers with HubConnection.On, using matching type parameters: DeviceLogData for device logs, bool and string for Registered, and a string for Pong. This goes after Build and before StartAsync, so nothing that arrives right after connecting, such as the Registered reply, can be missed. Then DeviceLogReceived hands the finished summary to Logger.LogInfo under LogCategory.Processor, and its comment changes to say it logs. The null-conditional accesses already cover missing FLock data. A test should check that a pushed DeviceLogReceived message produces one info log entry.